The SNS invite tab on the friends page (journey J54) is checked only at the protocol level. Existing tests send external_friend_invite straight to the server and never open the page, so nothing shows that a player can actually use it. The tab should be exercised the way a player does: open friends, switch to SNS invite, sign in to Facebook, see the local Facebook friends listed, and invite one. Two outcomes need pinning down. One is a successful invite with its mailed reward. The other is the server's daily-limit refusal, which must surface as the limit box on the tab and record nothing.

Right now the social tests reach J54 only by calling Send("external_friend_invite", ...) directly. The daily-limit test loops past Handlers.InviteDaily and checks that the output's result is "daily_invite_limit" and that _me.Invites stays at the cap. That exercises the handler but not the friends page. It does not show that the page lists friends, that its invite button sends the request, or that the client reacts properly to either answer. The other suites are moving to click-driven page tests through GameClient.ClickPath, and this journey should match.

The client needs a list of Facebook friends to show, and the tests are what must supply it. I plan to set an environment variable, PLAYER_FRIENDS, to "Cid,Dee" before going to camp. I expect the Player to read it when the tab's Facebook login is pressed, but I still need to check that other code honours that name. A process-wide environment variable leaks between tests, so Dispose has to clear it alongside the handler lists it already clears. Otherwise an unrelated test could find friends it never asked for.

Both tests follow the same route: camp, Bn_Friend, Bn_SNS_Invite_Off, then FbLogin/Bn_FACEBOOK_Login inside the invite list. I'll put that route in one helper with the list's scroll-item path as a shared prefix, plus a small Label lookup for UILabel text. Going through the real buttons rather than calling page methods directly means a broken prefab path or click target fails the test, and that is the point.

For the success case I'll first check that FbFriend_0 and FbFriend_1 show "Cid" and "Dee", which pins the order of the listing. Then I'll click Cid's Bn_invite and check several things. _me.Invites should hold exactly "Cid". The client's GameData.GetExternalFriendInviteData should now record a facebook invite for Cid. The newest message in _messageData should carry Handlers.TitleInvite as its title code, which shows the reward was mailed. Cid's invite button should be gone while Dee's remains, so only the invited row changes. Engine.Errors should be empty.

For the limit case I'll seed _me.Invites with InviteDaily entries stamped Accounts.Now, so the server counts them as today's, and then invite Dee. The server refuses the invite. Nothing should be recorded on either side: no "Dee" key on the server and no client invite data. CommonUi._basicMsgBox should show message index 124, which I take to be the daily-limit box. I'll confirm that index against the message table rather than assume it. Seeding state directly avoids ten real clicks and keeps the test about the refusal path.

One edge I'll keep in mind is that the reward mail check reads the last message by count. If attendance or other camp-entry mail arrived afterwards, this check would break. The click comes after camp entry, though, so the invite's mail should be the newest. Whatever wires the Player's friend list and the login button lives outside this file and may still need work for these tests to pass.